Reloading result files from the main window does not keep the analysis's grouping by lots. When the analysis is grouped by lots, the reload comes back without that grouping, because it only regroups when the statistics range is "all". After a reload, an analysis grouped by lots should still be grouped by lots, with its lots rebuilt. An analysis that is not grouped by lots should not gain lot grouping.

The main window decides whether to regroup by lots through IncludeOLT. It sets that flag from `DataConfig.StatRange == eStatRange.All`, so the condition tests the wrong range. It should test `eStatRange.Lot`, and I'll make that one-word fix in the UI. The test that imitates this reload hides the bug. It always calls `AddRangeSheetSet_Lot(GetDefaultSheetSet_Lot())` whatever the range is, so it never shows that the real path skips the lots. I want the test to follow the real path instead. It should read whether the analysis is grouped by lots before `DeleteResultsAndClearStatic`, in case that call touches the config. It should rebuild the default lots only in that case. The reload probably moves StatRange to `AllLots` before adding the default lots, so the test does the same. Whether that matches the window exactly still needs a look.

After `CalcStatData`, the test should check three things. StatRange is back at `Lot`. The only lot is still "L1". The front surface counts 2 sheets with 0 NG once S3's step files are deleted. I'm inferring that `CalcStatData` turns `AllLots` back into `Lot`, and the assertion on StatRange will confirm it. The test does not cover the branch where the analysis is not grouped by lots, which should leave the lots cleared.